EventSourceModel.Equals throws a NullReferenceException when the other model's CameraNumber is null. A camera-less source should not crash equality checks. Two sources that match on Name, Ip and Type should compare normally, with a null CameraNumber treated as an ordinary value that equals another null.

Right now Equals casts obj to EventSourceModel and then calls right.CameraNumber.Equals(CameraNumber). When the argument's CameraNumber is null, that instance call dereferences null and throws. The doc comment even admits it. Sources without a camera number are probably normal for non-camera devices, so any collection lookup or comparison involving them can blow up. I'll switch that one term to the static string.Equals(right.CameraNumber, CameraNumber). It handles null on either side: two nulls are equal, and null versus a value is unequal. I'll also rewrite the summary so it says null CameraNumber is compared as a value.

Name, Ip and Type keep their instance Equals calls, so a null there still throws. That is outside this request. I'm leaving DeviceId excluded as documented. GetHashCode is worth a look to confirm it doesn't dereference CameraNumber, otherwise hashing still throws. Tests should cover three cases: null against null is equal, null against non-null is unequal in both directions, and equal non-null values stay equal.